In the Index Search, when searching by channel in the Sensor band, the list shows a camera's sensor events whichever sensor is ticked. Ticking camera 3 together with another camera's sensor should list nothing. Only camera 3's own sensor should bring up its sensor events. The window test never catches this, because its sensor search always ticks the camera's own sensor. I want the test to cover both cases: a foreign sensor gives an empty list, and the camera's own sensor gives its sensor events. That way a search that ignores the chosen sensors fails the test.

The test builds each checked-search event with a `check` lambda that takes only the record type. The sensor item's id comes from that type: 2 for a sensor search and 0 for motion. So the sensor search always sends camera 3's own sensor, and the test only ever covers the case where the chosen sensor and the camera match. The simulated recorder's `DayEvents` filters events by `_search.type` alone. It is being changed so that a by-channel search lists a sensor event only when that channel's bit is set in `_search.sensorMask`. Without a test that ticks a different sensor, this filter is not checked at all.

I'll give `check` a second argument, the sensor or motion id, and pass it straight into the `SensorMotionItem`. That is simpler than adding a second lambda or a flag for "foreign sensor", and it keeps the mapping visible at each call. The motion call passes 0. The sensor calls pass 5 and then 2. A camera's sensor carries the camera's number, so channel 2 is camera 3 and 5 belongs to some other camera. A short comment above `check` will say the id is 0 for motion or one of the recorder's sensors.

The awkward part is asserting an empty list. Switching to the Sensor band already empties the list, so polling with `window.Until` for a count of 0 would pass at once, before the search with sensor 5 has even come back. Instead, after sending the foreign-sensor check I'll call `Settle()` so the window finishes its work, then read `list.Items.Count` once with `window.Get` and assert it is 0. I'm assuming `Settle` waits long enough for the search reply to be handled; that's worth a quick look. If it returns too early, the empty-list assertion proves nothing.

Next, the same handler is called again with sensor 2. The existing `window.Until` on `listed(RECORD_TYPE.SENSOR)` then checks that the list fills with camera 3's sensor events and only those. `listed` compares every item's type and the sorted begin seconds against the recorder's events for channel 2 of that type. So the second search must fully replace the empty result, with no stale or extra rows. This also shows the order doesn't matter: a foreign sensor first doesn't stop a later correct search from working. The motion part stays as it is, apart from passing 0.

I'll update the comment before the Sensor band steps to describe both outcomes. On the simulator side, the filter applies only when `_byChannel` is true and only to events of type SENSOR. Motion events and by-view searches pass through as before, which matches what the test exercises here. The test should pin down three things: a sensor search with a foreign sensor lists nothing; the same camera with its own sensor lists exactly its sensor events for the day; and the motion listing is unchanged.